Export code stamps recent-file entries through `xa`, a method whose name says nothing about what it does. Every call site that records a finished export should use a method whose name says it sets the entry's timestamp. The unclear `xa` should then go away.

In this file, each of the three export paths builds a `RecentFile` with `Pfad` set to the written path. It then calls `xa(DateTime.Now)` and adds the entry to the list from `AppSession.Instance().GetRecentFiles()`. On the recent-file class, `xa` only assigns `_zeit`, which is the same thing `SetTimestamp`, `SetLastOpened` and `SetLastUsed` already do. So `xa` is an unclear duplicate. I will switch every caller to `SetTimestamp` and then delete `xa`. `SetLastOpened` and `SetLastUsed` assign the same field, but their names describe other events. At export time the value means "when this entry was recorded", so `SetTimestamp` fits best.

Behaviour does not change. Each site still passes `DateTime.Now` before `Add`. Deleting `xa` breaks the build for any remaining caller, so every export file that uses it has to change in the same step. Some of those sites use `RecentFileEntry` rather than `RecentFile`, and I still need to check that `SetTimestamp` exists there too. A test should pin down that an entry added after export keeps its `Pfad` and gets its time value set.